The scenario manager checks the configured language against a bare number (2) when it decides whether to show the Japanese ending-roll images. Nothing at that spot says that 2 means Japanese, and the localization component uses the same bare numbers for all six languages. This is fragile and hard to read. Several locals in the scenario code also have misleading or throwaway names, such as voicetest, scenarioImage1, macro1, imgspriteName and textAssets. Please make the language checks self-describing and clean up these names, with no change in behaviour, so the scenario playback code is easier to maintain.

ScenarioManager checks configData.language in two places: once while preloading sprites and once while executing the image command. In both it compares against the literal 2 to swap "ending_roll.png" for "ending_roll_jp.png" and "ending_roll_EX.png" for "ending_roll_EX_jp.png". Localize switches on the same integer with cases 0 through 5 for Korean, English, Japanese, French, Traditional Chinese and Simplified Chinese. The mapping is implicit and repeated across files, so someone reading the scenario code has to already know that 2 means Japanese.

I want to compare against named members of the ConfigData.Language enum: Kor, En, Jp, Fr, Zh_cht and Zh_chs. The enum lives on ConfigData, next to the language field. Because configData.language is stored as an int, each comparison casts the member with (int), as in (int)ConfigData.Language.Jp. I could retype the field as the enum itself, but that affects serialization of the saved config and every other reader of the field, so that is a separate change. Casting at the comparison keeps stored data and runtime values the same. What matters is that the enum's underlying values match the old literals exactly: Kor 0, En 1, Jp 2, Fr 3, Zh_cht 4, Zh_chs 5. If any member were out of order, the Japanese ending roll or the Localize offsets would silently break, so the enum declaration needs a check, ideally with explicit values. Localize's switch gets the same replacement so both files agree, and its cases still have to be compile-time constants.

While I'm in ScenarioManager I'll fix names that hide intent. In the preload pass, the voice command stores the extension-less file name in imgspriteName, which has nothing to do with images. I'll rename it to fileName, which matches the name the playback pass already uses. In playback, voicetest becomes voiceClip. scenarioImage1 and macro1 become macroScenarioImage and selectedMacro; the old names only existed to avoid clashing with scenarioImage elsewhere in the same switch. In GetCommandLines, the parameter textAssets becomes scenarioData. The split-then-index pair that produced imgFilePath and spriteName collapses into a single expression with the same result, the text before the first dot. Both the preload and the playback switch have a case that declares spriteName, so I need to make sure the new fileName in the preload voice case doesn't collide with any other declaration in that switch's scope. C# shares the scope across case sections unless they use braces.

Edge cases are few because behaviour should not move. An empty string or a name without a dot still yields the whole string from Split('.')[0]. If the voice list has no match, FirstOrDefault still returns null and PlayVoice receives it as before. A language value outside 0–5 still matches no case in Localize and no Japanese branch in ScenarioManager.

Other code may compare configData.language against literals too, such as text tables or font selection. That needs a search so the whole project uses the enum consistently. It isn't required for correctness, though, because the integers don't change.

For tests, I'd pin down the mapping itself. Each Language member's integer value should equal the old literal. A scenario run with language set to Japanese should resolve "ending_roll.png" and "ending_roll_EX.png" to their _jp variants, and every other language should keep the originals. A smoke test should confirm that a scenario with play_scnvoice still finds its clip by file name, and that a file without "skip_enable" still clears the curtain.